Our number-to-text helpers in TelneVan.Base follow whatever culture the machine runs under. Some output has to use fixed separators no matter the regional settings. One case is a Spanish-style amount like "1.234,56". Another is an English-style one like "1,234.56". A third is a plain integer with a chosen thousands separator. Today a report or export that needs one of these gets a different result on every workstation. I want helpers that give these formats in any culture. Amounts should be rounded to a given number of decimals. Negatives should show with a minus sign or in parentheses. The result may be padded to a column width but never cut.

Right now the class has ToStr(decimal, int), which formats with "F" and CultureInfo.CurrentCulture. It has another helper that puts a negative amount either in parentheses or behind a minus sign. All of these follow the current culture, so none can promise a particular pair of separators. Fixed-width text output, such as the aligned text helpers in LibText, needs the same characters on every machine. That is where the gap shows.

For the integer case, I'll format with "#,##0" under the invariant culture. That always gives commas, and I then swap each comma for the separator the caller asks for. It's cheap, and it works because an invariant integer has no other commas in it. For decimals a plain string swap is risky, because turning '.' and ',' into each other needs a temporary character. Instead I'll clone the invariant NumberFormatInfo. I'll set the group and decimal separators, group sizes of 3, and the number of decimal digits, then use the "N" format. Two thin public wrappers, one for dots-and-comma and one for commas-and-dot, will call one private NumberWithSeparators. That way the rounding, sign and alignment rules live in one place.

A few edge cases. A negative decimal count is clamped to zero with Math.Max. I round first, with MidpointRounding.AwayFromZero, and then format the absolute value. Because the sign test uses the rounded value, a tiny negative such as -0.004 at two decimals prints as "0,00", not as a negative zero. The width follows the note in the new comment: 0 means no alignment. A positive width goes through LibText.FormatAlignment. I still need to check that FormatAlignment pads without cutting when the text is longer than the width, since the comment promises the number is never cut.

Tests should pin down several things. 1234.567 with two decimals should give "1.234,57" and "1,234.57". A negative should come out as "(1.234,57)" or "-1.234,57". Midpoint values should round away from zero. Width 0 should leave the text as it is. A width shorter than the number should still keep the whole number. The integer overload should handle negatives and an empty separator. All of this should be run under a non-invariant current culture.